Acomba sessions get stuck after something goes wrong. If a sync fails partway through its work, the service keeps the Acomba company open and still counts the session as active. Later requests then reuse that stale session instead of logging in again, so a test request with a wrong password is not reported as an error. A settings check whose login fails also leaves the session count out of step. Every session should end cleanly whether its work succeeds or throws, so that the next request always checks the current settings. The "invalid data path" error should carry no misleading detail.

SDKWrapper counts open sessions in inProgressOperations. Login opens the company and raises the count only after every step succeeds. Logout decrements and closes the company once the count is no longer positive. ExecuteInAcombaSession calls Login, runs the callback, then calls Logout. If the callback throws, Logout never runs, so the count stays raised and the company stays open. Every later Login sees a positive count, bumps it and returns at once. It reuses the open company and never checks the current settings again. That is the stuck session: a sync that dies in its callback makes a later test request with a wrong password look fine.

The main fix is to call Logout in a finally around the callback, so the count always drops. A callback that returns normally behaves exactly as before. I could instead catch and swallow the callback's exception, but that would hide sync failures from the callers that report job status. So the exception still propagates, and only the cleanup moves.

InitializeSDK has the opposite problem. It calls Logout after the try, even when Login threw an AcombaConfigException before reaching its increment. That pushes the count below zero, and a later nested Login then sees a count that is not positive and reopens the company. I am moving Logout into the try, right after Login, so it runs only after a Login that succeeded. Other exceptions already propagate and skip Logout, which is now consistent with the rule that a failed Login is never followed by a Logout.

A failed Login can still throw after OpenCompany succeeded, because later steps may fail. That leaves the company open with the count unchanged. I don't want Logout to handle this, since that would bring back the negative count. Instead, a fresh Login closes any company left on the previous acomba before creating a new AcombaX. One thing still needs a look: whether calling CloseCompany on a company that a normal Logout already closed does no harm. Logout may not clear the acomba field. The nested-login check also moves inside the lock. Today it reads the count outside the lock, so a concurrent Logout could close the company between that check and the increment. The singleton is also created with the type instead of lazily, because the unsynchronized null check could build two wrappers under concurrent first calls.

There is one small correction as well. When CompanyExists returns zero, the invalidDataPath exception currently gets GetErrorMessage(val_) built from the Start result, which is zero at that point. I will pass null, because there is no real error code to describe. The comments that describe the old flaws need rewording to match the new behaviour. In the configuration writer, the plain password should likewise be restored in a finally, so that a failed write doesn't leave the encrypted value in memory.

The test should reproduce the real sequence. First, send a SyncRequest to a queue that no longer exists, so the sync fails inside its session, and wait until its job status is posted. Then set a wrong password and send a TestRequest. It must answer ERROR, which shows that a real Login ran instead of reusing a leaked session. The password has to be restored in a finally so other tests aren't affected.